With nearest-wind selection on, the chosen wind affectors go stale when effects switch off or on. A freshly disabled volume can stay picked, and a new nearby one is ignored, until a slow budgeted refresh pass reaches it. The selection should rebuild on the very next update.

In WindCapacityGuard, Register either adds a new entry or, when the pointer is already indexed under a different instance id, rebuilds the slot with CreateEntry. Unregister swaps the last entry into the freed slot and clears the old last one. None of these paths tells the selection logic that the population has changed. The nearest choice is probably refreshed incrementally, RefreshBudget candidates per update, so a change only shows up once the rolling pass comes around. The test expects about ten updates for a full pass of 70.

I'll bump _snapshotVersion on every real population change, so the next update starts a full pass. That covers appending, rebuilding a reused address, and removing. I won't bump it when the same object re-registers or when the array is full and the affector is left out, because the population is unchanged then. I also need to check that the update path really compares _snapshotVersion and does a complete pass when it differs. The test should disable two adjacent affectors and add a new one next to the camera, and expect the correct nearest four after a single update each time.